Cloud label printing through the Cainiao print component can hang the calling thread forever when the component never replies, either to the printer-list request or with the print data for a job. Both waits should give up after a bounded time so the caller is never stuck indefinitely.

Two loops here spin on `while (true)` with no exit besides success. The first, per its comment, polls every 100 ms until `printSocket.PrintResult[instanseid].PrintByteData` is non-null and then returns it. The second waits in 1-second steps until `printSocket.getPrintersStatus` turns true. If the socket drops, the component crashes, or a reply for this instance id simply never arrives, neither condition ever holds and the request thread blocks for good. I add a counter to each loop rather than switching to a timer or async wait. That keeps the existing sleep cadence and structure and bounds the wait by iteration count: 300 checks for the print data, roughly 30 seconds at the stated interval, and 30 checks for the printer list.

When the print-data loop gives up, it breaks out instead of returning. I still need to confirm that whatever follows yields no label, probably null, and that callers handle that. When the printer-list loop gives up, control falls through. The intent is that the code after the loop throws the socket's error, but I should check that path really throws when `getPrintersStatus` is false rather than carrying on. I update both comments to describe the limits. A test should fake a socket that never sets the data or status and assert that each call ends after its count instead of hanging, and that a reply arriving before the limit is still returned as before.